The baccarat seat player panel misbehaves around head images. When a head image download fails, it starts the same download again, and every later failure does so too. A bad or unreachable avatar can therefore loop forever. Each successful download adds another texture widget and material on top of the old one. Click listeners on the seat's buttons also stay attached after the panel is disabled. I want at most one retry per player, an old avatar replaced rather than stacked, and listeners released when the panel goes away.

Right now `requestFail` on the `BGIRequestResult` interface calls `startDownloadHeadImage()` every time a request fails. A permanently failing URL therefore restarts the download endlessly. `requestSuccessedTexture` always creates a new `UITexture` through `NGUITools.AddWidget` and a fresh `Material`. The `ut` field just gets overwritten, so every successful load for a seat leaves the previous widget and material behind. `OnDisable` is empty, even though the handlers `OnExpandButtonClick`, `OnPayItemButtonClick`, `OnAnotherAreaClick` and `OnHeadAreaClick` are probably attached somewhere else in the file.

I'll add a per-seat `headImageRetried` flag. A failure retries only while the flag is false and sets it when it does. The flag resets just before the player-update path calls `startDownloadHeadImage()`, so each new player gets one fresh retry. I prefer this to a retry counter or a timer because one retry is enough for a transient hiccup and it adds no state to tune. On success, if `ut` already exists, I destroy its material first and then its GameObject, so the material created for it doesn't leak. After that I build the new widget.

In `OnDisable` I'll unsubscribe the same handlers from their `UIButtonHelper.clickListener`. The first three are inside the same `Base.IOS_IPAD || Base.PC` guard that presumably wraps the subscription. `headAreaTouch` is unsubscribed unconditionally. I still need to check that the subscriptions happen in `OnEnable`, not `Start`. If they happen in `Start`, re-enabling the panel would leave the buttons dead. A test should show that two failures trigger exactly one retry, that changing players re-arms the retry, that repeated successes leave a single texture child, and that clicks after disable don't reach the handlers.